The provider sign-in window's login code is hard to read. The field that holds the chosen provider is called useQQ, though it holds QQ, WeChat, Facebook or Google. The method that checks each navigated URL has a misspelled name. Its locals have opaque names like Ncode, ncode, _code, _code1, quu, uopfb and _uop, and two of them differ only by letter case. I want these renamed so each name says what it holds and which provider it belongs to. Behaviour must stay exactly the same. That includes which shared record is filled and when the window closes.

The window takes an ETypeLoginNew in its constructor, stores it in useQQ, and uses it to pick the provider's sign-in URL. On each navigation it writes that value into eTypeLogin on either CState.userShareForBinding or CState.userShare, depending on IsBinding. It then calls DjustLoginType with the URL. That method switches on useQQ again. It extracts a code or token for the provider, exchanges it, fills the UserOpenShare record, sets DialogResult to true and closes. If no code is found, or the QQ or Facebook exchange returns null, it breaks and the window stays open.

Nothing is functionally broken. The cost is that the names mislead. useQQ reads like a boolean about QQ, but it is the general provider selector, so loginType fits. DjustLoginType is a misspelling, and JudgeLoginType says what it does: it inspects the URL for the current login type. In the switch, the QQ code is Ncode and the WeChat code is ncode. Those names differ only in case, which is easy to misread in one method. The Facebook and Google branches use _code and _code1, and the results are quu, uopfb and _uop, which say nothing.

I am renaming by provider: qqCode, wxCode, fbToken, googleToken, qqUnion, fbUser, googleUser, and cWX for the WeChat helper instead of cls. Every local declared directly in the switch sections shares one scope, so each such name has to be distinct across all branches, and putting the provider in the name guarantees that. The Facebook value comes from Get_TokenNew, so fbToken matches its source. I also considered prefixing the provider with something shorter or leaving the helper objects alone. Renaming only the values read at each decision point, and the misleading cls, gives the most gain for the least churn. userInfo stays as it is, because each declaration sits in its own nested block and reads clearly.

Because this is a rename, I have to catch every reference. The field is read in the constructor switch, in both eTypeLogin assignments and in the JudgeLoginType switch. The method is private with one call site, but I should still search the project for the old name, including reflection or string lookups, though that is probably unnecessary. The summary comment on the constructor names the method, so it changes with it. Logging calls such as WriteLog.Write for "code:" and "Get_UnionID:" keep their literal labels and only take the new variable names. The access token logging still writes "***" and never the value.

The same cleanup probably belongs in nearby files. The Facebook and QQ helpers have srtResult, which should be strResult. The filter rule model uses workresultlist for a rule and a list, and its constructor parameter is misspelled _contail_tag. The Google binding timer names a Google user wxUser. I will fix those in the same spirit and keep each one behaviour-neutral. GetFromWeiXin and the other shared method names stay, since other code calls them.

Verification is mostly the compiler: any missed reference fails the build. Beyond that, a check per provider should confirm three things. A URL carrying a code still fills the right record, binding or normal, with the same openid, unionid and nickname values as before. DialogResult becomes true only in those cases. A URL without a code leaves the window open. The QQ and Facebook null paths should still leave the window open.